A private helper in the dashboard storage base class has its name misspelled as "CreateIntance". The typo makes the code harder to search and read, and it looks careless in a library whose source customers may browse. Please correct the spelling of this helper everywhere it is used in the storage code, with no change to behavior.

The storage class has a private helper, currently spelled CreateIntance, that takes an XDocument and creates a Dashboard from it inside a try block. It starts with d set to null, which suggests it returns null when loading fails. Two callers use it in this file. GetAvailableDashboardsInfo loads each dashboard by ID to read its title, falling back to a null name when the result is null. IEditableDashboardStorage.AddDashboard builds an instance so it can set Title.Text to the given name and re-serialize it. The only problem is the misspelled identifier. Nothing about the logic is wrong.

I'll rename it to CreateInstance and update both call sites in the same step. The method is private and non-virtual, so subclasses and interface implementers can't depend on the old name. Still, it's worth a quick search of the rest of the project for any other references, for example reflection or generated code, before I treat the rename as purely local. No new tests are needed. The existing tests for listing dashboards and adding a dashboard should keep passing unchanged, and that confirms behavior is the same.